Single tutorial steps are not loaded before use: their step object is read from the step data even when that data has not been loaded, so the step can be missing. Completing a single step also notifies the wrong event, so listeners for single-step completion never hear it and listeners for regular steps are wrongly notified.

Today LoadCurrentSingleTutorialStep casts mCurrentSingleTutorialStepData.target straight to AbstractTutorialStep. Nothing checks whether that data has been loaded first. If the step data is loaded on demand, target can still be empty at that point, and mCurrentSingleTutorialStep ends up null or stale. The fix is a guard in the coroutine: when IsLoaded is false, yield on the data's Load() before reading target. Loading unconditionally would redo work for data that is already resident, so the check matters. I should confirm that Load() returns something a coroutine can yield on, and decide what happens if loading fails. As written, a failed load still leaves target unusable.

The completion path for single steps raises OnTutorialStepCompleted, which belongs to the regular step flow. It should raise OnSingleTutorialStepCompleted, keeping the null check and still passing GetCurrentSubStep(). I need to check that this event exists with a matching signature and see who subscribes to each event. A test should cover two things: a single step whose data is not yet loaded ends up with a valid mCurrentSingleTutorialStep, and completing a single step fires only the single-step event.